The desktop screen tests each keep their own private copies of the same helpers: one shows a view in a window, one drags and drops files onto it, and one sets up a no-licence state. The copies have drifted. One window is sized differently, and one show helper quietly clears the licence while the others do not. I want a single shared set of these helpers, so every screen test sets up the same way and a fix lands everywhere at once.

The B, C and D screen test classes each define their own helpers. B has Show, opening a 1200 by 800 window, plus Drop and NoLicence. D has a Show that opens a 1400 by 900 window and also removes the licence and stubs LicenceGate.SignIn, plus its own Drop. C has only NoLicence. The Drop bodies are the same apart from the comment. I will move all three into DesktopTestApp as public statics, beside the existing helper there, and add the usings they need. For the window size I will take 1400 by 900, because D's wider screens need it, and B's views should fit in the larger window too.

I will not keep the licence reset inside Show. A helper that shows a view should not also change licence state as a side effect. Instead, D's three tests will call NoLicence() themselves just before Show, which is what B and C already do. The test classes then have to reach the shared helpers without a prefix, probably through a using static on DesktopTestApp, so that still needs a check. Any file-level usings in B, C and D that only the old helpers needed may now be unused and can be cleaned up. No new test is needed. The existing screen tests should still pass with the same drop-effect assertion inside Drop, which pins down that the shared helpers behave as the old copies did.